When I open process records for several rows, each one gets its own tab, but every tab shows the same details view. Picking a different row rewrites what the earlier tabs show. Each tab should keep its own details for the task it was opened for. Switching back to an existing tab should bring up that tab's own view and refresh it with the selected row's task.

Today `btnPrecordslist_Click` builds `ProcessList` only once, because it is static and only created when null. When a new tab is made, that single instance gets renamed to the new tab's `pBox.Name`, its `taskid` is set, and it is docked. So the same control gets moved and relabelled for every tab. The else branch finds an existing tab's view by matching `pan_Vdm.Controls[j].Name` against `pBox.Name` and brings it to the front. That view is probably the same shared object with whatever name it last got. The trailing `BindRecord` call then rebinds that one shared object, so every tab reflects the most recent row.

My fix is to construct a fresh `BPM.ProcessList` in the new-tab branch before it is named and docked. In the existing-tab branch, I set `ProcessList` to the control I found. The static field then means "the view of the tab last opened or raised", and the shared `BindRecord` at the end targets that tab's own view. I would rather keep the static field and change its meaning than make it an instance field, because other code may read it, and that still needs a look. I use `as BPM.ProcessList ?? ProcessList` so that a match on a control of another type leaves the field unchanged instead of nulling it. The null-check creation at the top stays in place, which makes that first instance unused for new tabs, but it is harmless. A test should open two rows, check that each tab's view keeps its own `taskid`, and check that re-raising the first tab rebinds only that view.